The deviation file importer no longer builds against the current point record API. That API now reads a record's point identifier and its geometry as properties, not method calls, and the importer is the last place still using the old call form. It should compile again and keep producing exactly the same deviation rows: reference and test coordinates, planar differences and distance when both points are fixed, and a height difference when both are free, all scaled by 1000. Until it builds, deviation reports cannot be generated at all.

The importer walks the points read from the deviation file and skips any that are null or not `AllVisible`. For each remaining point it looks up the matching project point with `data.FindObservation` using the file point's identifier and `LookupFlags.Coordinates`, and skips that too if it is null or not visible. For each pair it writes XRef/YRef/ZRef from the file point and XTest/YTest/ZTest from the project point's geometry. When both points are fixed it writes Dx and Dy multiplied by 1000. When `GeometryOps.TryBearingAndDistance` succeeds in planar mode it also writes Dp. Separately, when both points are free, it writes Dz multiplied by 1000. Today all of this reaches the identifier through `PointId()` and the project point's shape through `Geometry()`.

The cause is the wider cleanup of the record types. Accessors that used to be parameterless methods, like `PointState` on the records used by the leveling code, are now properties. In this file, `filePoint.PointId()` and every `projectPoint.Geometry()` call no longer bind to anything. `filePoint.Point()` is still a method and stays as it is. So the fix is purely syntactic: switch to property access for `PointId` and `Geometry`, and leave every condition, cast and scale factor alone.

I considered pulling `projectPoint.Geometry` into a local once per row, since it is read nine times. It would read more cleanly. But it quietly assumes that the property returns the same object each time and has no side effects, and I have not confirmed that. Keeping one access per former call site means the order and count of evaluation match the old code exactly. This pass is about getting the file building against the new API, not about restructuring it, so I keep the change one-for-one.

Some edge cases need to stay intact. The planar block and the height block are independent, so a row can carry both results or neither. The cast of the geometry to `IPointGeometryView` for the bearing and distance call must still hold for whatever the property returns. It probably does, because it is the same object the method returned, but that is worth a look. `FlushRecords(null)` still runs for every visible pair, even when no deviation fields were written. Other callers of `PointId()` or `Geometry()` elsewhere in the project probably need the same adjustment, and the build will point them out.

A test should import a small deviation file against a project that has known points, and check the following:
- A fixed/fixed pair yields Dx and Dy values equal to the coordinate differences times 1000, and Dp equal to the planar distance times 1000.
- A free/free pair yields only Dz.
- A point missing from the project, or one that is not visible, produces no row.
- The reference and test coordinate columns match the source coordinates exactly.

Comparing the output with a report generated before the API change would show that behaviour is unchanged.